When project settings are migrated, only the first SettingsGroup inside each nested SettingsBundle is examined. If the ProjectTranslationMemoryTaskSettings group is not the first one, it is skipped and its settings are not migrated. Every SettingsGroup in each bundle should be checked, so these settings migrate wherever the group sits.

The migration walks the outer SettingsBundle wrappers and takes the inner SettingsBundle from each. It then calls Element("SettingsGroup"), which returns only the first group. The Id check for "ProjectTranslationMemoryTaskSettings" therefore never sees a later sibling group. Bundles that hold several groups, with the translation memory group in a later position, are silently left unmigrated. The comment above the loop states the same first-only rule, so it is part of this fix.

I'll replace the single lookup with a loop over Elements("SettingsGroup"). The body stays as it is and runs once per group. The null check goes away because the loop simply does nothing when a bundle has no groups. One thing still needs a look: if two groups in one bundle both carry the matching Id, the body now runs twice, and I should confirm that is harmless. A test should include a bundle where the matching group comes after another group and assert that its settings are migrated. A second test should check that a bundle with no groups is handled without error.